Several helpers in Module1 have short names like ank, anj, amn, ane and anf that say nothing about what they do. Releasing a dispatch driver, copying one, copying and destroying a GC root handle, and fetching a string resource image are all called through these names. That makes the code hard to read and review. I want these helpers to have names that describe their job, with every call site updated and no change in behaviour.

Right now ReleaseNoteList and ICDRImage's Destroy call Module1.ank on a COleDispatchDriver pointer, which evidently releases the wrapped dispatch. ICDRImage's Copy calls anj with a destination and a source driver. SlotHandle's Copy and Destroy go through ane and anf, which look like the copy and destroy operations of a GC root handle. The string-loading routine gets its resource image from amn(nID), then reads the 16-bit length and the characters after the 2-byte prefix. None of these names shows intent. I'll rename them to ReleaseDispatch, CopyDispatchDriver, CopyGCRoot, DestroyGCRoot and AtlGetStringResourceImage, which match what each one does at its call sites. I'm renaming rather than adding wrappers around the old names because wrappers would leave two names for one thing.

This is a pure rename, so the declarations of these helpers in Module1 have to change along with them. Any other callers elsewhere in the project probably exist and need a search, because a missed caller becomes a build error. I need to keep the argument order of the copy helpers exactly as it is, with the destination first and the source second. The existing build is the main check, along with whatever tests cover string resource loading and releasing image and note-list wrappers. They should show identical results.